The pooled particle/overlay type is still called Animation2, and that name shows up everywhere it is used: the resource pool, the state-change callback delegate, the board's overlay list, the emitter widget, level code, and this window's overlay handling. The name says nothing about what the type is and reads like a leftover. We want the type to have a clear, descriptive name across the codebase. Every place that stores, loads, ticks, draws or releases one should use the new name, with no change in behaviour. This makes the effect system easier to read and maintain.

In this window class, overlays are held in a LinkedList typed as Animation2. LoadOverlay takes them from ResourcePool.Instance.Acquire. OnUpdate walks the list, saving the next node before calling TickUpdate because a tick can stop an overlay and remove it. OnDraw draws the overlays before the items. RemoveOverlay clears the state-changed callback and hands the object back to the pool, and OnOverlayStateChanged receives the state notifications. The type is being renamed to Effect in its own definition. ResourcePool's Acquire will then return Effect, and the ActionCallback delegate will take an Effect. So every declaration here that says Animation2 stops compiling until it is updated.

The fix is a plain type rename in this file: the Overlays field and its constructor initialisation, the foreach in OnDraw, the LinkedListNode and local variable in OnUpdate, the OnOverlayStateChanged parameter, and the return and parameter types of LoadOverlay and RemoveOverlay. I could keep an alias or a thin subclass called Animation2 to avoid touching call sites. But the delegate signature changes too, and an alias would leave two names for the same thing, which defeats the point. A direct rename is cleaner. OnOverlayStateChanged is virtual, so any override in a derived window also has to change its parameter type to Effect, or it will fail to compile. I still need to check for those.

Other users need the same edit: the CellGrid overlay list and ShowOverlay, EffectGroup, MaskGameLevel's OnPlaced, and the ActionState doc comment. I should also search for any remaining Animation2 references in files I haven't touched yet. Behaviour must not change: the order of ticking and drawing, the safe iteration while items are removed, and release back to the pool. The existing tests for acquiring, releasing and the Finished callback should pass unchanged. A build with no Animation2 references left is the main check.